The card navigation controls (CardNavigationControlQXUS9 and its siblings QXMZ1, QXSD9 and others) still construct and cast to the old CasioImage and CasioLabel view types and still take a GshockAppPage as their owner. The shared libraries and page base class now use the Dordario/Garrezo naming, so these controls reference types under names the rest of the code no longer uses. They should be brought in line so the tab bar builds against the current types and keeps behaving exactly as before: same tab edge images, same fonts, same focus and unfocus styling.

This control builds a tab strip. In its constructor it takes an owner page typed as GshockAppPage. It creates two edge images from the cmn_naviline_left and cmn_naviline_right sources, then makes one label per CardItem using the CO2_REGULAR design font, and throws ArgumentException when a tab title is empty. In the layout routine it casts entries of Tabs back to CasioLabel. It then sets FOCUS_COLOR and full opacity on the tab at CardIndex, and UNFOCUS_COLOR with UNFOCUS_ALPHA on the tabs before and after it. The problem is not in that logic. The type names are the problem: the page base and the custom image and label views now go by GarrezoAppPage, DordarioImage and DordarioLabel, and these are the names this code has to use.

I'm doing a direct rename everywhere the old names appear: the constructor parameter type, the two image constructions, the label construction and its DesignFont constant, and the three explicit casts in layout. Other approaches are possible. I could add aliases or keep thin Casio* subclasses that forward to the new types, but that leaves two names for one thing and hides the rename. Sibling controls already fully qualify BraroVex.DordarioLabel, or use as-casts against DORDARIO_Lib imports. Here I'll keep this file's style of unqualified names and hard casts, because the resolution of those names is decided by using directives outside these hunks. Whether this file needs its imports switched to DORDARIO or DORDARIO_Lib still needs a look.

The casts deserve care. A hard cast will throw if any entry in Tabs is not the new label type. So every place that adds to Tabs has to create DordarioLabel, and that includes siblings like QXMZ1 and QXSD9, which build their own tabs and pass owner through base(...). Their constructor signatures have to switch to GarrezoAppPage together with this one, or they won't compile. Callers that pass a page have to supply a GarrezoAppPage too.

For testing, I want to check that building each control with a few cards yields Tabs entries that are DordarioLabel instances with CO2_REGULAR font. The focused tab should get FOCUS_COLOR at opacity 1, and the others UNFOCUS_COLOR and UNFOCUS_ALPHA. An empty tab title should still raise ArgumentException.